When launching an external process fails before the process has actually started (for example, the executable is missing), the failure path still tries to end a process tree that does not exist. This can hide the real error. Cleanup should only target a process that actually started, so the original exception surfaces intact.

Right now the try block attaches the output and error handlers, calls process.Start(), and begins reading the streams. The catch block detaches the handlers, unconditionally calls EndProcessTree(process), and then rethrows. If Start itself throws, or returns false, there is no running process. EndProcessTree probably queries the process id or handle, which would throw an InvalidOperationException from inside the catch. That new exception would replace the one we meant to rethrow.

I'll keep a started flag declared before the try. I'll assign it from the return value of process.Start(), then guard EndProcessTree with it. Detaching the handlers stays unconditional, since that is harmless. I prefer this to wrapping EndProcessTree in its own try/catch, because that would also hide genuine kill failures for a process that really did start. I'll update the comment to say "any started process tree".

A test should point at a nonexistent executable and assert that the original exception propagates. It should also check that a failure after a successful start still kills the tree.